Several forms (delete, save, import, repair-complete dialogs) each track by hand whether a database transaction is open, so they know whether to roll back on error. If that tracking is ever wrong, a failed operation can leave a transaction open and break later saves. Any failure in these handlers should always leave the database with no open transaction.

Today each handler, such as btnDelete_Click here, keeps a local flag. It is set true right after TDBTransation.BeginTransation, set false right after CommitTransation, and checked in the catch before calling RollBackTransation. This repeats in every form and depends on the flag being updated in the right places. If BeginTransation itself throws partway through, the flag is still false and nothing gets cleaned up. I would rather have the catch call RollBackTransation every time and drop the flag in each form. That keeps every handler the same and leaves no bookkeeping to forget. The other forms need the same edit, and one of them cleans up in a finally block, not a catch.

This only works if RollBackTransation does nothing harmful when no transaction is active. I still need to check that in TDBTransation. It matters most after a commit. In btnDelete_Click the page is recounted after the commit, and an exception there now reaches the rollback. The finally variant rolls back on every path, including a normal save. Tests should cover these cases. An exception before BeginTransation must not cause a second error from the rollback. An exception during or inside the transaction must leave nothing open. An exception after CommitTransation must not undo the committed delete or insert.